Several items in the main window's menus and status bar do not work as expected, especially when the program runs under Mono on Linux. Opening web pages (messages, Google Maps, the municipality's site and its IT page) throws instead of launching the browser. The messages page is opened for the wrong provider and not the logged-in user's. Turning on connection pooling in Options leaves the main database connection as it was. Switching the service sort order, or starting off-line record entry, fails if the attendance window has not been opened yet. All of these should just work.

Every link in frmMain goes through System.Diagnostics.Process.Start with the bare URL. On Windows the shell handles that, but Mono 6 no longer passes the address on to xdg-open, so on Linux each of these clicks fails with a Win32Exception. The Main module now has an AbreEndereco helper that calls xdg-open directly on Unix and falls back to Process.Start elsewhere. I'll route the four call sites here through it: ToolStripMenuItem3, BtnGoogleMaps, and the two status strip buttons. That keeps the platform check in one place, so I'm not repeating an OSVersion test in every handler. FormVisualizadorDocumentos and the PDF path in MostraDocumento already use the same helper.

The messages link builds form_id_medico from idGlo_Medico. The form declares its own private idGlo_Medico. Nothing in the form appears to assign it, and it probably shadows the project-wide value that login fills in, so the link always carries 0. I'll delete the form-level declaration so the name resolves to the shared one. I still need to confirm that the shared idGlo_Medico exists at module scope and is set on login.

The pooling option strips "pooling=false" from the connection strings and sets oMedicoConveniado.PoolDeConexao, but _PG keeps whatever connection text it was built with. vsConexao in ClsBancoNPG is becoming public for exactly this reason, so after the If block I'll assign StrConection_NPG_Solsalia to _PG.vsConexao. It has to come after the Replace calls so _PG gets the updated string. Any connection _PG already has open probably keeps its old settings until it reconnects; that still needs checking.

The sort-order toggle and the off-line entry handler both use frmAtendimento. If the user goes there before the attendance form has been created, or after it was closed, it is Nothing or disposed. I'll call ChamaAtendimento first whenever frmAtendimento Is Nothing OrElse IsDisposed. I'm using that check rather than always calling ChamaAtendimento, so an existing window is not recreated. In the off-line handler the call goes after the permission check, so a provider without authorization still gets only the refusal message and no window opens. It goes before the justification prompt, so an empty justification returns with the form already open, which is harmless.

The tests need a few things. The form tests now set Main._s, _setup and _util. They should log in as a provider with modo 2 and off-line entry allowed, through frmLogin.ValidaLogin. One test should check that the messages address, captured with EnderecoAberto from the stub browser, carries the logged-in provider's id encoded in base64 and not 0. Others should check that the off-line and sort-order items work without the attendance window open beforehand, and that the pool option leaves _PG.vsConexao without "pooling=false".